The table movement methods in the printer controller send `CmdTableMove` with bare numeric subtype codes: 0 for home, 1 for relative, 2 for absolute, 4 for top of foam, 5 for top of model, 6 for top, 7 for midway, 8 for bottom and 9 for stop. Most of them carry a comment naming the intended subtype, and the stop call has no comment at all. Nothing ties these numbers to the shared command subtype definitions, so they can quietly drift out of step. The subtypes should come from the single shared definition, and the wire values must not change.

Each table method (`CmdTableMoveAbsolute`-style position moves, `CmdTableMoveRelative`, `CmdTableHomeOperation`, `CmdTableTop`, `CmdTableMidway`, `CmdTableBottom`, `CmdTableTopOfFoam`, `CmdTableTopOfModel`, `CmdTableStop`) returns early in simulation mode, and a few also have guard branches. Then each builds a `CmdTableMove` from a hard-coded byte subtype and a short argument, and passes it to `m_RemoteIO.Send`. A comment above each call except the stop call, such as "CMDID_SUBTYPE.TableMoveAbs", records which subtype the number is meant to be. The stop method has no comment and just sends 9.

The risk is plain. The numbers and the comments are two separate sources of truth, and the compiler checks neither against the firmware's subtype list. If anyone renumbers or inserts a subtype, or misreads a comment, the table does the wrong thing, such as homing instead of stopping, and nothing fails to build.

The project already has `EZPDatastore.CommandIdSubType` with members named TableMoveAbs, TableMoveRel, TableHomeOp, TableTop, TableMidway, TableBottom, TableTopOfFoam, TableTopOfModel and TableStop. I will use those members, cast to byte to match the constructor, and delete the comments because the code now says what they said. I considered adding local constants in this class, but that would only recreate the duplication. I also considered changing the `CmdTableMove` constructor to take the enum. That is cleaner, but it touches the command class and perhaps other callers, so for now I keep the scope to these call sites and cast. The second argument stays as it is: the position or amount cast to short for the move methods, and 0 for the rest.

The key edge case is value equality. I still need to confirm that the enum members equal exactly 2, 1, 0, 6, 7, 8, 4, 5 and 9. TableStop matters most, since it had no comment to confirm 9 was right. If any value differs, this change would alter behaviour, and I would need to decide which side is correct rather than just switching. I also need to confirm that the enum's underlying values fit in a byte, so the cast does not truncate. The simulation-mode returns and the other guard branches stay untouched.

A test should fix the bytes on the wire. For each method, with simulation mode off and a captured `m_RemoteIO`, it should check the subtype byte and the argument in the sent `CmdTableMove`. That means 2 with the position for absolute, 1 with the amount for relative, and the matching constant with 0 for the rest. A separate check that each enum member equals its historical number would catch any later renumbering that breaks compatibility with the firmware.